The RH-26 PPRA screen, the accident prevention plan, has no automated test. Today a broken print or reload can go unnoticed. The flow needs coverage from start to finish. A user enters the validity period and the objective, adds a risk analysis for a sector, and adds a planned action with its date and material, then saves. Saving should print the Programa de Prevenção report with the period, the sector's risk and the action. Opening the plan again through the search should bring back the dates, the risk analysis and the action. This screen feeds a legally required document, so regressions matter.

The UI test suite already covers other RH screens with helpers. Iniciar and Abrir open the screen, Clicar and Controle drive its controls, Responder captures the message boxes, TextoImpresso returns the printed page, and Consultar and Executar reach the database. The prevention plan screen, frmCadPlanoPrevencao, is not exercised yet. I want a single fact that goes through the real form, the same way the RH-18 administrative-act test does. Calling the persistence code directly would skip the form logic where I expect most bugs.

The test has to start from a known state and survive being rerun. I clear Plano_prevencao, Analise_risco and Acao_planoprevencao for the test CNPJ. I make sure a sector exists with INSERT IGNORE into Setor, using sq_setor 71 and the name "Almoxarifado central". If a row with key 71 already exists under a different name, the lookup assertion fails, but I would rather see that than have the test quietly overwrite shared data. On the sector DataList, setting SelectedValue probably does not trigger the description lookup by itself, so I call AfterSelect explicitly. I then assert on SelectedText, so a broken lookup is caught before the risk analysis is added with btnAdicionar.

The actions live on another tab. I select tabAcao through its parent TabControl before filling mskDtPrevisao, txtAcao and txtMaterial. Controls on a page that has never been shown may behave differently with a mask or binding, and the user would switch tabs anyway. After btnAdicionarAtividade I check that gridAtividades has exactly one row. That confirms the action reached the grid before saving.

On save I expect exactly two messages, and the second one must mention "Programa de Prevenção". That pins down both the save confirmation and the print prompt. Responder probably answers them in order. I put the message list into the failure text so a mismatch is readable. I also read dt_previsao back from Acao_planoprevencao and compare it to 15 April 2025. The day is above 12 on purpose, so a day/month swap in the date conversion cannot pass. From the printed page I check three things: the vigência line "01/03/2025 a 28/02/2026", the risk line naming the sector and the description, and the action line. Together they show that relPlanoPrevencaoAcidente receives both the analyses and the actions, not only the header.

The last part is the round trip. I click btnConsultar and then btnBuscar, select the row whose ds_objetivo is the objective I typed, and return with btnRetornar. Processar(500) gives the form time to reload. Then mskInicio must read "01/03/2025", and gridViewItem and gridAtividades must each have one row. That proves loading a saved plan restores both child lists, not just the header fields.

Nothing in the screen itself needs to change for this; the work is the test. If it fails, the failure points to a real defect to fix in the form or the report, and I should not loosen the assertions to make it pass. The finally block calls Terminar so the main form is closed even when an assertion fails, which keeps later tests from inheriting an open window.